The auto-action logic for character 6305 does not build against the current CreateCharacterManager, because its heal-skill check asks for hero counts and heroes by a kind value the manager apparently no longer accepts. The heal check should compile and keep working: use the skill when any living hero is low on HP.

In the ToSkill_1 case, the code gets a hero count from CreateCharacterManager and then loops over slots 1 through that count, fetching each creature with i + 1. Both calls pass CreateCharacterManager.ENUM_KIND.HERO. The manager probably only offers the count and lookup without a kind argument now, so these calls are what break the build. The 6306 detector has the same block, and so does another detector that passes CharAlignType.Character, so they should all change together.

The smallest fix is to drop the kind argument and keep the loop, the 1-based indexing and the threshold logic as they are. I still need to check that the no-argument versions return only the player's characters, not monsters. If they include monsters, a low-HP enemy could trigger the heal. A test should show that the skill is chosen when one living hero is at or below SkillHealMinHpRate, including exactly at it. It should also show that the skill is not chosen when every hero is above the threshold, when the low-HP hero is dead, or when there are no heroes.